The request key classes for the master lookup services, such as WsMstMeishoTekiyoKey, hold their parameter entries as arrays. We want these collections to be lists instead, so callers can build and extend them more easily. Every screen that builds these requests must still send exactly the same payload.

Right now this screen builds a WsMstMeishoTekiyoKey and sets MeishoTekiyoPrm to a one-element array holding a default UdtMeishoTekiyoPrm. It then posts that to K0E0_MstMeishoTekiyo.svc/GetMstBuzaiMeishoList. The comment says the request sends one default entry rather than an empty array. Once the key's property becomes a List, the array assignment no longer compiles. The other screens need the same fix, for GetMstBuzaiTekiyoInfoList and for ShumokuKamokuSaimokuPrm in the saimoku request.

I could leave an array here and convert it at each call site, but that adds noise everywhere. A list initializer holding the same single default object keeps the intent clear. Arrays and lists probably serialize to the same JSON array, so the wire format should not change. Anything that reads these properties through Length or by array index still needs a look. A test should show the serialized request still holds exactly one default parameter object.